When a page loaded in the app's web view asks for camera and microphone access, the app does not grant it, so web features that need them fail. The request should be granted for video and audio capture once the Android permissions are held, and the test harness should be able to drive and check this.

The sign-in test already shows that CAMERA and RECORD_AUDIO are requested at the OS level right after choosing an account, and that the main screen then sits idle at /web. Nothing answers the web view's own permission prompt, though, so a page calling getUserMedia probably gets denied. The fix is to grant the requested resources from the web chrome client's permission-request callback. I would rather rely on the Android permissions the app already asks for than add a second in-app dialog, since the user has already agreed once.

The test needs a way to fake a page's request. I plan an "ask" command on the test driver that takes resource names and returns a "web permissions granted:" line listing the granted ones. The assertion should check that both VIDEO_CAPTURE and AUDIO_CAPTURE come back, in request order. How resources other than these two are handled still needs a decision.